Quest objectives that ask a player to place a construction or to build a building of a given type never advance, because making a construction raises no quest event. Placing or building a construction should count toward these objectives, both the world's and those of the player who made it.

Today the quest handler table maps ConstructBuildingObjective and SpawnConstructionObjective to NoQuestEvent. Nothing in the quest event models describes a construction being made, so an objective like the one in place_workbench stays at zero however often the player places the item. The other events in this file follow one pattern: a small class with a static Send that calls QuestEvents.SendPublicAndToPlayer. I will add a construction event the same way. It carries the whole ConstructionModel, not only its id, because one event has to serve both objectives. The spawn objective matches the construction's Id. The build objective needs Type Building and the spawned building's BuildingTypeId.

The event belongs where both the item-placement path and the site-build path meet, and that is TrySpawnConstruction. I will split the body into a private SpawnConstruction and fire the event only when it succeeds, so failed or unsupported kinds raise nothing. The player id comes from ServerGlobals.CurrentPlayerCharacter. It is probably null when no player request triggered the spawn, and then only world quests get the event. A test should place the workbench through get-place-construction and expect place_workbench to reach Completed in the personal quest update.